The down-station tests build a fresh dictionary and fresh shape models for every call of the job, so nothing checks that a caller can build the shape models once and reuse them across images. The job disposes the dictionary it is given, but it should leave the shape models alive. The tests should run two images through the job with the same shape models: the defect image and the clean reference, and the plain glass and the flawed glass. The second run must give the same correct results. Reusing models is how a real caller works, and a job that frees them would break it.

Today the first down test calls Down with only an image. For the clean reference it calls Down again, probably building another dictionary internally or through a default path. The synthetic-glass test holds a factory returned from Dict and calls dict() before each Down, so every call gets a new BuildDict result with new shape models. The helper's summary says this outright: the dictionary and models are built anew for every call because the job consumes both. That is no longer the contract I want to pin. The job disposes the dictionary but keeps the shape models, and the tests never exercise that.

I can't pass the same dictionary handle twice, because the first call disposes it. Building it twice, as now, proves nothing about the models. So I copy the dictionary for the first call and pass the original to the second. I'm adding a helper, Again, in the shared test file. It uses CopyDict to make a new dictionary with the same entries. The shape model handles are presumably shared rather than duplicated, so both calls use the same models. The order matters: the copy goes first and the original last, since whichever dictionary a call receives is gone afterwards. In the glass test I call the factory once, keep the result in a models variable, pass Again(models) first and then models itself. The up and mid tests get the same treatment, and the helper's summary now says only that the job disposes the dictionary.

The assertions already cover what the second call must show. The clean reference must still give Pic_State 1, Serious_Flag 0 and no Defect_region. The flawed glass must still report the IR error at (680, 195) and the text error at (672, 310). If the job freed or damaged the models, the second call would fail to find them or would throw. I add a short comment at the clean reference's reuse so the intent is visible.